The printer selection page has misleading names. The yellow control that shows the chosen printer name is an editable Entry, yet it is named as if it were a label. The page's main stack layout carries an iOS-specific name even though it is used on every platform. The top padding sits in a separate variable that is always zero. Anyone reading the page could assume the control is read-only or that the layout is platform-specific. Rename these for clarity and drop the unused padding variable, without changing behaviour or what appears on screen.

The page builds an Entry with yellow text, a margin of 5 and a medium font, and calls it selectedPrinterLabel. It fills that Entry from PrinterDetails.PrinterName when one exists and overwrites its text when the Bluetooth picker's SelectedIndex is not -1. It also turns on model.IsSaveEnabled whenever the text is non-null. The comment above it already describes it as an editable Entry, so only the name is wrong. The layout holding title, the Entry, the picker and the button row is called iosStackView, but nothing here branches on platform; it is simply the page content. topPadding is declared as 0, never reassigned, and used only in the Thickness.

I plan to rename the Entry to selectedPrinterEntry and the layout to stackView. I will inline the padding as a zero Thickness rather than keep a variable that suggests it changes per platform. I could drop the Padding setting entirely, since zero is probably the default, but writing the explicit zero keeps the visible layout the same with the least doubt. The same tidying runs through sibling pages: names such as flag, ansert and ShouldExit are being renamed for the same reason.

All the uses are local to this constructor, so the work is to update every reference. That means the initial text assignment, the picker's SelectedIndexChanged handler, the null check that enables Save, the Children list, and the Content assignment. The model-driven IsSaveEnabled binding stays as it is. There is no new logic to test. A quick check is enough: a saved printer name still shows and enables Save, picking a device still fills the Entry, and the page keeps its background colour and title.